The main-screen test checks planet unlock by reading the data model directly on the host thread. It should instead confirm that the first planet visibly shows up on the main screen at level 1, so the test covers what the player actually sees. The manager unlock check stays.

Right now, after reaching the main screen, the test asserts the crystal label and then runs an Invoke block on StandIn.Host. Inside it, it asserts that DataManager.PlanetData.Get_Planet(1).Unlock and Get_Manager(1).Unlock are true. The planet check only proves a flag is set in data. It does not show that the planet's UI was built, so a broken console for planet 1 would still pass. The main screen dump already lists UI paths with label text, and that is better evidence.

I'll assert that the dump contains the Lv label under Galaxy_1/Planet_1/Form_PlanetConsoleOrigin(Clone) reading "Lv.1". For the manager there is no UI path to check, so I keep a data check but use the file's Get helper with a bool cast. That replaces the Invoke block, probably because Get marshals to the host and returns the value. The test should pin down both the exact planet label path and the manager unlock.